Skill hits (such as a laser hitting an enemy in combat) should play sounds through the sector's audio, and those sounds should be released when their life ends. The pool type their records live in cannot yet be started at a given size, report how many are in use, or expose its records under the expected name.

Today DataPool<T> hands out ids through Alloc, either by reusing one from recycleIds or by advancing cursor. It stamps the record's ID and returns the id together with the cursor. Remove resets the record and pushes its id onto recycleIds, doubling that array when it is full. There is no count of live records and no way to set the pool up at a chosen capacity. The only allocation entry point returns a tuple.

The new skill audio logic that SectorAudio creates, updates in LateUpdate and frees probably expects a different surface. It reads the records as dataPool and tracks count. It sets the pool up with Init(capacity) and allocates with Top(), which returns just the id. I keep Alloc and Remove as the single place where ids are made and recycled, and have them adjust count. The new members are thin wrappers over them rather than a second allocation path. Init starts cursor at 1 so that id 0 stays unused, and zeroes recycleCursor and count. Init does not allocate recycleIds, so I still need to check where that array is set up before the first Remove.

A test should play a laser hit in a running combat game and check two things: that a skill sound is created, and that once its life is over it is let go and count drops back.